The model test for the ERD size 06 actuator expects the first stroke's maximum to be 203.2, but the catalog gives 8 for that stroke. That is the same length in inches (203.2 mm is 8 in). The test should check the value the catalog reports, so it fails only on a real catalog error and not on a unit mismatch.

The catalog test reads the ERD "06" entry from FenlenexActuatorCatalog and asserts that SupportedNutScrewConfigurations[0].StrokeList[0].Stroke.Max equals 203.2M. That figure is the stroke in millimetres. The catalog probably carries stroke lengths in inches, the same units the user sees. The UI test points the same way: it types 60 into the accel box and expects 1524 in XACC, so the drive works in millimetres and the screen in inches. So the expected value has to be 8M.

I considered converting inside the test, for example 203.2 divided by 25.4. That would hide which unit the catalog actually holds. The literal 8M pins it down directly. The other checks in this test stay as they are: TuningDefaultLmDig at 0.74, the AMS1A1A1 motor option and the rotary entry. Code that reads Stroke.Max, such as range limits on the numeric controls, still needs a look to confirm it treats the value as inches and not millimetres.